The MySQL/MariaDB integration tests seed their tables by handing the table helper each row as a hand-written SQL value list, such as "'a', 1" or "1, 'a', 'x', NULL, 0", and that text is spliced straight into an INSERT. Any quoting or escaping mistake in a row breaks the setup in confusing ways, and values that need quoting are awkward to write. Tests should be able to give each row as plain values, with nulls written as null, and have them inserted as parameters. There is also a CreateTable assertion that only pins down blanked-out output, not real behaviour. It should go.

Right now the shared `NewTable` helper takes `params string[] someRows` and runs "INSERT INTO `table` VALUES (" + row + ")" through `Rows`, so every caller writes SQL literals by hand. In this file that covers the six NAME/N rows in `MySqlAdvancedQueriesRunWithTheirClauses` and the two ID/NAME/CODE/LAST_UPDATE/__IS_MODIFIED rows in `TableIOExportsAndSequencesRunOnMariaDb`. I want the helper to take `params object[][]`, one array per row. It will open a MySqlConnector connection, build "@p0, @p1, …" placeholders sized to the row, and bind each value with `AddWithValue`. I'm choosing parameters over a literal formatter inside the helper because a formatter would just move the quoting problem somewhere else, and the driver already handles strings, ints and null.

The connection string the tests use is for OleDb, and its keys (Data Source, Port, Initial Catalog, User ID, Password) don't map directly to MySqlConnector. So the new connection helper will parse it with `DbConnectionStringBuilder` and rebuild a MySqlConnector string from it. One edge case is null. In the MariaDB table-IO test the LAST_UPDATE column must still end up NULL, and with `AddWithValue` and a null value the driver should probably send SQL NULL, but I should check that the seeded row really does read back as NULL. Every row has to list every column in table order, just as the literal lists did.

In this file the callers become `new object[] { "a", 1 }` and `new object[] { 1, "a", "x", null, 0 }`, with the same values as before, so the assertions that follow should still hold unchanged. Other test files that call `NewTable` need the same treatment. I'm also dropping the CreateTable block in the query-builder test, the one expecting "[T] ([ID], [NAME]20)". Its own comment says the CREATE TABLE keyword and the column types are blanked strings, so it pins down output that doesn't show real behaviour. The tests that remain should confirm that the seeded rows read back exactly as they did under the old helper.